On the additional personal information step of enrollment, ticking a trading affiliation such as "None" does not count as an answer, so Next is refused even when the applicant has answered. Also, after saving and continuing the application later, the citizenship picker comes back empty because the saved citizenship doesn't match what the step reads back. Ticking a check should register its affiliation, and a resumed step should show the saved citizenship.

Today `CheckItem.Checked` is a plain auto-property. Ticking a box in the UI flips it, but nothing reaches `CheckboxGroup.SelectedValues`, which is probably what the step checks to decide whether an affiliation was answered. So the two drift apart. I'll give each `CheckItem` an internal `Group` back-reference, set in the `CheckboxGroup` constructor. Field initializers run first, so `Checks` is already filled by then. The `Checked` setter then adds or removes its `ElementId` in the group's `SelectedValues`. It returns early when `Group` is null or when the value already matches membership, which avoids duplicates and loops if the selected values are also changed from the other side. I'm keeping `SelectedValues` as the single source rather than rebuilding it from `Checks` at save time, because other code probably binds or reads it directly. One edge: `Checked` values set inside the list initializer run before `Group` exists, so they won't be mirrored. The list seems to start unticked, but that needs a look.

For citizenship, the save currently sends `SelectedItemCitizenship?.Value`, but the step matches the citizenship it reads back against country names. I'll send `DisplayMember` instead. A test through the running app should tick None, be refused with an empty employer, then type the employer and reach the signature step. On continuing again, it should see the saved employer, occupation and citizenship ("United States") restored.